In the quick room dialog, typing a wall length into one of the preview's boxes and pressing Enter destroys the very box being typed in, because the edit throws all the boxes away and builds new ones. The edit should change the wall while the same box stays alive and shows the new length.

The value-changed handler runs ExtendWall through ExecuteCommand. The existing comment says this rebuilds the boxes, so the NumericUpDownEx raising the event is already disposed while its own handler and the key processing that started it are still running. The arc pass after it then calls SetWallArcCommand for each arc wall whose neighbours give a non-NaN cross point that lies more than 1 unit from its centre, and that probably rebuilds the boxes again. My plan is to call ExecuteCommand with false as the second argument for both commands. I take that argument to mean the existing boxes are kept and only moved. How ExecuteCommand handles it still needs a look, so I can confirm the kept boxes get new positions and values.

I am not fixing this by delaying the rebuild or by checking for a disposed sender. Keeping the boxes is simpler and stops the focus from jumping while the user types. A test should open the dialog with a rectangular room, set the first box's text, and send Enter through ProcessCmdKey. It should then check that the wall length changed, that the box is not disposed, that it is still the first entry in _wallsNumericUpDowns, and that its value matches the new length.